The SnowMap emitter's factory methods (Keyword, Punctuator, Comma, Dot, Name, RuleKind, DotNameSuffix, GenericSuffix, ParamSuffix and the rule builder) declare their optional comments argument with a default written as a constructor call on Comments. That form is fragile. It is only accepted while Comments stays a plain value type, and it is probably what blocks the build now that the surrounding SnowMap grammar code is being updated. I want these methods to compile again, still callable without comments, and behaving exactly as before for callers that omit the argument.

Every public factory on SMapEmit ends with an optional `Comments comments` parameter whose default is written as `new Comments()`. The leaf factories (Keyword, Punctuator, Comma, Dot, Name, RuleKind) forward that value into CreateEmitMetadata together with SMapLanguageServices.Instance. The compound ones pass the same value to their punctuators: DotNameSuffix to its dot, GenericSuffix to its brackets, ParamSuffix to its parentheses, and the rule builder to its arrow and semicolon. So when a caller omits the argument, whatever the default expression produces reaches each emitted token.

The C# compiler accepts `new S()` as a default parameter value only when it means the zero value of a value type. If Comments gains an explicit parameterless constructor or field initializers, that expression stops being a constant and every one of these signatures fails to compile. I have not confirmed that Comments changed in this way, so I still need to check its declaration. Either way the spelling depends on a detail of Comments that this file should not rely on.

The fix I prefer is `default` in each of these signatures. It always yields the zero value and is always a valid constant for a struct parameter. Two alternatives come up. Making the parameter `Comments? comments = null` would change the type that every caller and CreateEmitMetadata see, and would add null handling at each forwarding site. Adding overloads without the comments parameter would roughly double the surface of a class that is meant to be thin. Neither is worth it for what is really a spelling fix.

There is one subtlety. `default` skips any parameterless constructor. If Comments has one, or gets one, that sets up non-empty state, callers that omit comments would get the all-zero value rather than whatever that constructor produces. Before committing I need to check that the zero value of Comments means "no comments" and that CreateEmitMetadata and the printer handle it without trouble. For example, a null inner collection must not be dereferenced. If Comments has no such constructor, `new Comments()` and `default` are the same value and nothing observable changes. Callers that pass comments explicitly are unaffected in all cases.

Every factory on SMapEmit uses this same default, so I am changing all of them together to keep the class consistent. Other emitter classes in the project probably follow the same generated pattern and may hit the same error, so I should search for `= new Comments()` elsewhere. The parser-side construction changes, which move to `ref CreateAtomMetadata`, and the namespace moves are separate and do not touch this default.

A test should pin down that calling each factory without comments produces a node whose metadata carries no comments. It should also check that the result is indistinguishable from passing `default` explicitly. For GenericSuffix and ParamSuffix it should confirm that a null sequence still yields both brackets with no comments on either. Printing those nodes should give the same text as before, with no stray comment output.